The `start` screen script subscribes to the static GPGManager events in Start and never unsubscribes. Because the events are static, they keep a reference to the script after it is destroyed. Reloading the scene then leaks the old object, and handlers stack up. The subscriptions should end when the object goes away.

Right now `start` hooks six GPGManager events in Start: authentication succeeded and failed, submit score succeeded and failed, and load scores succeeded and failed. The handlers do nothing. GPGManager's events are static, so each delegate holds a reference to this MonoBehaviour beyond its lifetime. Unity destroys the component on a scene change, but the managed object is still reachable through those delegates, so it is never collected. Each reload adds another set of subscriptions. I'm pairing every `+=` with a `-=` in OnDestroy, which is the natural counterpart to Start for a component that lives with its scene. OnDisable/OnEnable would also work, but the subscription happens in Start, so OnDestroy keeps the pairing symmetric.

Removing a handler that was never added is harmless, so it doesn't matter if Start never ran. I'll update the region comment to mention OnDestroy. MainController subscribes the same way and needs the same treatment. A test should load and unload the scene repeatedly and confirm that each event's invocation list doesn't grow.